The clear wizard's tab-switching handler is hard to read because of leftover clutter. Tab comparisons cast both sides to object, and TabPages lookups are wrapped in needless parentheses before Hide or Show is called. Anyone maintaining the state machine that pins the wizard to the mux-selection, backup or device tab has to read past this noise to follow the logic. The code should read plainly while the navigation behaves exactly as it does today in every state, in progress or not.

In the selection-changed handler, each state case checks which tab is selected by comparing tbcClearWizard.SelectedTab against tabClearSelectMux or tabClearDevices, with both sides cast to object. If the wizard is in the wrong place, the code hides the current page, shows a fixed page and resets SelectedTab. State 1 sends any other tab, or any change while m_bInProgress is set, back to tabClearSelectMux. The next case returns to tabClearBackup when a job runs or when tabClearDevices is picked. The one after that keeps tabClearDevices while m_bInProgress is set and either m_bStop is false or m_bPause is true. Otherwise it sets up the search controls if the devices tab is selected.

The object casts only force reference comparison. SelectedTab and the tab fields are both TabPage. As far as I know, TabPage does not overload ==. If that holds, the plain comparison is already a reference comparison and dropping the casts changes nothing. I still want to confirm that no overload exists in the project. The parentheses around TabPages[i] before .Hide() and .Show() are purely syntactic. I'm keeping the indices 0, 1 and 2 and every condition exactly as they are. Rewriting this as a switch on SelectedTab or a lookup table would be a bigger change that I don't need.

There's nearby tidying to do as well. GetFileSize ignores its strFileName parameter and reads m_strRestoreFileName instead. It should open the path it is given, and its summary should stop saying the parameter is unused. Callers still need a check that they pass the right name. A stale COM-port comment also goes. For tests, I'd pin down that each state still redirects to the same tab under the same flag combinations.